Copying and pasting a selection that contains a container box fails. The paste code assumes every selected node is a plain shape note, so a container in the selection breaks it. Users need to copy and paste containers like any other node. A pasted container should land below the existing content.

Both loops over view.Diagram.Selection.Nodes declare the loop variable as ShapeNode. In C# that makes the foreach cast every element. The existing comment says so: every selected node must be a ShapeNode. A ContainerNode in the selection therefore probably throws an invalid cast, once when the height sum dY is measured before pasting and again in the loop after view.PasteFromClipboard(dX, dY) that resets the font. The loops only read Bounds.Height and reassign Font, and both are probably available on DiagramNode. I will widen the loop type to DiagramNode instead of filtering with OfType<ShapeNode>(), because filtering would skip containers and leave their heights out of the offset. The comment about the required cast no longer holds, so it goes.

A test should copy a container box with Ctrl+C and paste it with Ctrl+V. It should then check that the single pasted ContainerNode lands at the expected location, offset vertically from where the original box was created.